In the service classes such as SYNOTIAService2, the application path is reachable only through a get_Path() method, which reads like a raw property accessor. The constructors also assign _base twice. Managed callers should read the path as an ordinary Path property, and the constructors should be tidied, with no change in behaviour.

Right now SYNOTIAService2 exposes get_Path(), a method that returns _base.AppPath. Its doc comment says it is not on the COM interface, so clients calling through DispIds cannot reach it. Only managed code sees it, and a method named like a compiler-generated getter is awkward there. I'll turn it into a read-only Path property returning the same _base.AppPath. Keeping get_Path as a method and only renaming it is the other option the code suggests, but a property is what C# callers expect. The property's getter probably compiles to a method also named get_Path, but that needs a check. Any managed caller of get_Path() has to switch to .Path, so I need to search for callers.

The constructor sets _base = null and then immediately sets it to new LocalSYNOTIA(), so the null assignment does nothing. I'll drop it and keep the comment about the certificate callback. EVBERAService2 gets the same two edits for consistency. In LocalSYNOTIA I'll return the OrmMail.GetMails result directly and remove the unused VisualBasic using. A test should check that Path returns the local object's AppPath.